The form's setup code creates a separate ToolTip object for each of the four default-AI radio buttons: none, attack, ranged and passive. That means four tooltip components doing the job of one. It is wasteful and makes the block noisy to read and extend. The buttons should keep exactly the same hover texts, with the setup expressed more simply so that adding another option's tooltip is a one-line job.

Right now, just before UpdateUI() is called, the setup allocates toolTip1 through toolTip4. Each one gets a single SetToolTip call, one for each of rad_default_none, rad_default_attack, rad_default_ranged and rad_default_passive. A WinForms ToolTip component can hold text for any number of controls, so the separate instances add nothing. They only create extra components and extra variable names.

I'll create one ToolTip named toolTip and call SetToolTip on it four times, once for each radio button. I'll keep every string exactly as it is, including the two-part concatenated ranged message with its embedded newline. I'm not moving this into the designer or a lookup table. The strings are few and local, and a single instance is the smallest change that removes the duplication.

Behaviour should be identical: each button shows its own text on hover. The one shared-state difference is that tooltip settings such as delays now come from one component. All four used defaults anyway, so nothing observable should change. A quick manual check that hovering each radio button shows the right text, with the ranged text still on two lines, is enough.